Several local names in the texture-resize and file-conversion code of the VketCloudSDK pipeline are misleading. The texture importer variable has a garbled name. The conversion method's path parameter is called a zip path, but it receives the exported file's path. The directory-copy helper calls its destination paths "temp" paths. The texture code also asks the asset database for the same path twice. Readers working on export and conversion trip over these names. The code should read clearly, with names that say what each value is. Behaviour must not change at all.

The resize block for material textures first takes `texturePath` from `AssetDatabase.GetAssetPath(originalTexture)` and returns early if `File.Exists(texturePath)` is false. It then builds `fullPath` by calling `AssetDatabase.GetAssetPath(originalTexture)` a second time. The two calls use the same object with nothing in between, so they probably return the same string. Passing `texturePath` straight to `Path.GetFullPath` says this more plainly and makes it obvious that the file just checked is the file that gets decoded by `GetImageDimensions`.

The importer is held in a variable named `tMpoter`. The name is unclear and reads like a typo. It appears in the null check, in the `isPositiveResize` comparison against `maxTextureSize`, and again as the argument to `TextureResizeCopy`. I want to rename it `textureImporter`, which matches its type and is the obvious name. I have to update every use in that block. None of those uses escapes the method, so there is no wider impact. The comparisons and the NPOT condition stay exactly as they are.

In `ConvertFile`, the parameter `localZipPath` is handed to `ArchiveResultToZip.ArchiveFileParentFolderToZip`, which zips that file's parent folder into `tempZipPath`. The result is later extracted into `Directory.GetParent(localZipPath)`. So the value is the path of the exported file, not a zip. The real zip is `tempZipPath`. Two "zip path" names side by side invite mistakes, so I'll rename the parameter to `localFilePath`. Because it's a parameter, any callers that use named arguments would break, and I should check call sites for `localZipPath:`. Positional callers are unaffected. It is private, so the search stays in this class. I'll leave the other cases of the switch alone beyond confirming that they don't use the old name.

In `CopyDirectory`, the file loop and the subdirectory loop each declare `tempPath`, and it is really the destination: the file is copied there with overwrite, or the method recurses into it. "temp" suggests something that gets cleaned up, which is wrong here. `targetPath` says what it is. The two declarations sit in separate loop scopes, so giving both the same new name is fine, just as it was with the old name.

I'm deliberately not restructuring anything, such as pulling the importer lookup out or merging the dimension reads. The aim is readability without any change in behaviour, and a pure rename with one deduplicated call is easy to review and hard to get wrong. The comments, including the Japanese note about MaxSize, stay as they are.

For tests, the points to pin down are that output is identical. A material with an NPOT texture, or one whose importer max size differs from the source dimensions, should still be resized and swapped. A texture with no file on disk should still be skipped. An HEO conversion should still zip the exported file's parent folder and extract the result next to it. `CopyDirectory` should still overwrite existing files and recurse into subfolders only when `copySubDirs` is set. Compiling the project also checks that no renamed identifier was missed.